Two mod-handling bugs need fixing. When mods are disallowed, the mods that were previously activated are still treated as active. Also, once the mod service is disposed, the adventure map provider keeps a reference to it and keeps listing downloaded maps from it. Disallowing mods should leave no mod active, and disposal should fully detach the service from the map provider.

Right now the dispose path unsubscribes from OnReloadMod and OnModsStatusChanged, but then assigns this to _adventureMapProvider.LocalDownloadedProvider instead of clearing it. A disposed service therefore stays registered as the local downloaded subprovider, and ListDownloadedMaps would still call its ListAllLevels. The provider already checks for null before using the subprovider, so setting the property to null on dispose is the right detach.

In HandleModsStatusChanged, the AllowedMods.None case calls _resolver.Clear() but intentionally leaves _resolvedMods untouched, as the comment says. That leaves stale entries, so anything reading _resolvedMods still sees mods as activated after they have been disallowed. I plan to clear _resolvedMods there as well and update the comment to match. The Activated and All cases probably rebuild the list, and I still need to check that clearing it does not break the path that switches back. Tests should cover two things: after switching to None, the resolved list is empty; and after dispose, the provider's LocalDownloadedProvider is null.